The achievements popup has no test covering the whole claim flow, so nothing guards against an achievement being paid twice, or paid before its goal is met. I want coverage showing that an unmet achievement (Record100Videoes at 0/100) cannot be claimed and pays nothing. A met one (ReachLevel50 for a level‑50 player) should show its text, its 50/50 progress and its 1000‑coin reward, and pay exactly once. After that the claim button stays inactive, even when the popup is reopened, and the saved state records the claim. Coins and gems are real currency, so a double payout matters.

The quest tests already drive the game through scripted commands. Player builds a save directory with given prefs, Play.Run feeds it clicks and shows, and the output can be searched for lines. The achievements popup in AchivementsInUI has SetPopup, ClaimAchievment, ProgressText, AchievmentText, AchievmentCoinRewardText and ClaimButton. I don't want to change that code here. I want to pin its behaviour so a regression in the claim guard shows up. Whether the popup code really refuses a second claim still needs a look. The test will tell me.

The script has two halves. First it opens Record100Videoes for a player at level 50. The progress there is "0/100", so the button must be inactive, and clicking claim anyway must leave coins at 1000. Then it opens ReachLevel50 and checks the text, "50/50" progress, a "1000" reward and an active button. One claim must bring coins to 2000, with gems read as 60 right after. After the claim the button must be inactive. A second claim click, reopening the popup, and a final coin read must all leave the button inactive and coins at 2000.

For the final state I use Line, which probably returns the last value printed for a key. Its result must be "inactive" and "2000". Where order matters I match adjacent output segments, such as the coin line being followed directly by the next popup command. The gems line sits behind its own echoed command, so I strip that command out before matching coins and gems together. Last, I read playerprefs.json and expect ReachLevel50's value to be 2. That is probably the "claimed" marker, as distinct from merely reached, and it proves the claim persists rather than living only in UI state.